Screens that inherit from the base view model re-subscribe their events every time the view appears. Going to another screen and coming back stacks duplicate handlers, so events fire several times. Subscription should happen once per screen life and be allowed again only after the view is destroyed.

Right now `ViewAppearing` calls `OnShowView`, and that calls `SubscribeEvents` every time. `UnSubscribeEvents` runs only from `ViewDestroy`, and the comment says events are deliberately not released on disappear. So an appear, disappear, appear sequence subscribes twice with no release in between. Handlers pile up for as long as the screen lives. I could move unsubscription into `ViewDisappeared`. That would change the lifecycle the comment describes, and screens that expect events while hidden would break. Instead I'll keep a private flag in the base class. `OnShowView` subscribes only when the flag is unset, and `ViewDestroy` clears it after unsubscribing. A destroyed view that appears again then subscribes afresh. I also need to update the stale comment in `ViewAppearing`.

The test, in the test file next to `TimerTests`, uses a small subclass that counts calls to the two overrides. It constructs with a null dependency after registering a log provider in a fresh IoC container, which the base class probably needs. Appear, disappear, appear must give one subscribe and zero releases. Destroy followed by appear must give two and one.